The UI settings classes refer to native task profiles by ProfileName member names that no longer line up with the renamed profile identifiers, so they no longer build. RegistryProblemTaskSettings still points at RegistryProblemTask. Each settings class should bind to the current profile name, so that settings load and save against the right task.

RegistryProblemTaskSettings passes ProfileNameConverter.NativeNameToString(ProfileName.RegistryProblemTask) to OnDemandTaskSettingsBase<RegistryScanTaskSettings> as its profile string. The ProfileName members have been renamed, so this reference has to follow. The registry scan profile is now ProfileName.RegistryScanner. The fix is to pass that member through the same converter call and leave the rest of the constructor as it is. I also update the XML summary, which names the old profile.

The same rename touches the sibling settings classes. HvmMonitorTask becomes HvmMonitor, DntTask becomes DoNotTrack, RemoteControlDetectionTask becomes RemoteControlDetection, GUI becomes Gui and WiFiProtection becomes WifiProtection. The Compromised*Task family becomes UserAccountsCheckBankCardTask, UserAccountsCheckPhoneTask, UserAccountsCheckPromoTask and UserAccountsCheckTask, and the promo/non-promo branch keeps its shape. I map old names to new ones rather than adding aliases, because each constructor only needs the string. I still need to check that NativeNameToString gives the same native name the task manager expects for RegistryScanner. A test should confirm that each settings class resolves to the expected profile string.